MSB blocks in the QuickBuilder editor misbehave. Locating the editor object for an MSB editor does not record the cursor's document line. A linked append on an MSB block, or following a link whose target is not an IVObject, goes wrong. These operations should quietly do nothing or skip those cases, not fail.

In the MSB branch of the lookup, the method takes the active task from QS4Document and calls QBProject.findEditorGoObject. It never sets currentDocumentLine, unlike what the other editor path probably does. So later code that relies on the line probably sees a stale value. I'll capture SelectedView.CurrentDocumentLine there.

The append routine checks for a DONE block, then casts SelectedObject to SFCBase and carries on building a linked insert. An MSB block has no bottom port, so a linked insert has nothing to attach to. I'll return early when linked is set and myBottomPort() on the object as IVObject is null. Using the null-conditional also covers an object that is not an IVObject at all. I'll return silently rather than call QBMain.Error, since this is expected for MSB blocks.

In the link walk, a GoLabeledLink whose ToNode is not an IVObject currently enters the branch. I'll test ToNode is IVObject in the outer condition as well, even though the inner check repeats it. That branch still needs a look for what it does when the inner check fails.

Tests should cover:
- a linked append on an MSB block leaves the diagram unchanged;
- an unlinked append still works;
- the MSB lookup updates currentDocumentLine.